The command driver needs two fixes. A `get` or `set` path can only start from a component, so a test cannot reach a property on the GameObject itself, such as whether it is active. Also, `call` delivers a message to an inactive object without complaint, which a real player could never trigger. Tests should be able to read GameObject members, and calling an inactive object should fail clearly.

Right now `Member` resolves the first part of the path with `Object(objectName).GetComponent(parts[0])`. If that returns null, it falls back to looking up a type by name across the loaded assemblies, which is how static paths like `Application.targetFrameRate` or `Cursor.lockState` work. "GameObject" is not a component, so `GetComponent("GameObject")` probably returns null. The lookup would then find the GameObject type and treat the member as static instead of reading the named object. I'll special-case `parts[0] == "GameObject"` so the object itself becomes the target. The rest of the walk stays the same.

For `call`, `SendMessage` currently reaches objects regardless of activation. I'll look up the object once, throw an ArgumentException naming it when `activeInHierarchy` is false, and otherwise send as before. I'm checking `activeInHierarchy` rather than `activeSelf` so an object under an inactive parent is also refused. Tests should pin down two things: that a `get` with a GameObject path reads per-object state, and that calling an object after it is deactivated reports "is not active".